Writes to the MT_Link table currently fail silently. When an add, update or delete throws, for example because the database is down or a value is bad, the caller never learns of it and assumes the write worked. Write failures should reach the caller. GetModel should keep returning an empty or partly filled model on error.

Add, Update and Delete each wrap their work in a try with an empty catch, so any exception from opening the connection or running the statement is dropped. The using block around the connection in Add already closes it when the insert throws, so leaving resources open is not the worry. The worry is that callers get no signal at all. The fix I want is the smallest one: put a bare throw in each of the three empty catch blocks. A bare throw, rather than rethrowing the caught exception by name, keeps the original stack trace. Removing the try blocks entirely would behave much the same, but keeping them leaves the structure alone and makes the choice explicit. I also considered returning a bool or a row count, but that would change the public signatures.

GetModel keeps catching everything, so the file header and the comment in Add need updating to say writes rethrow. Callers of the three write methods probably need a look, because they may now see exceptions they never handled before. A test should force a failing write, such as a bad connection string, and assert that Add, Update and Delete throw while GetModel still returns a model.